On the document selection page, a file I tick is lost if I open another folder before pressing Apply. Only the ticks in the folder on screen at the moment of Apply end up in the selection, so I cannot gather files from several folders in one pass. Worse, any files chosen earlier in folders I never reopen also drop out. I want every ticked file to survive folder changes, including a move back to the parent, and Apply to hand back exactly what I have ticked across all visited folders, plus earlier picks I left alone.

Right now Confirm calls DocumentSelector.Reset() and then fills DocumentSelector.Documents from _full_items, keeping only entries whose Selected flag is set. _full_items holds just the folder currently listed, so every pick made elsewhere is dropped. The comment above that code even says only items in the loaded folder are collected. The file-tap handler never records what was ticked. The one place that remembers selections is _selected_document_ids, and it is only read, when a folder is listed, to pre-tick matching files. On entry that field is assigned straight to DocumentSelector.DocumentIDs. If that is a live list, probably every change to it would change the selector too, even on Cancel. So I take a copy with ToList().

Deriving the answer from the listing can't work, because the listing is thrown away on each folder change. I will keep the selection as the source of truth instead. In the file-tap handler I add or remove the ID in _selected_document_ids. I also keep a dictionary from ID to Document, because Confirm needs whole Document objects and an ID alone cannot rebuild one for a folder no longer loaded. When the code clears the other ticks before a new one, the branch I take to be single selection, both collections must be cleared there too. Otherwise stale picks from other folders would come back on Apply. Reset() gets the same clearing.

One subtle case is files chosen before the page opened, sitting in folders the user never visits. Their IDs are in _selected_document_ids but they have no entry in the dictionary. For those I take the Document from the selector's existing Documents, and I must do that before DocumentSelector.Reset() empties them. So Confirm builds a picked list first: existing Documents whose ID is still selected but not in the dictionary, joined with the dictionary values. Then it resets, adds that list and applies. Anything the user un-ticked is gone from the IDs, so it does not come back. When a folder is listed and an item comes up pre-ticked, I store its Document in the dictionary. From then on the fresh object is used and there is no duplicate with the old one.

In the folder and back branches I set FilterTerm to empty before awaiting GetFolderAndFileList rather than after. Clearing the filter probably triggers work on the item list. Doing it after the load may run that work over the new list a second time, or race with it. Putting it first means the new folder is listed once with no filter. I still need to check what the FilterTerm setter really does.

The UI test should pin down the reported case. Open the selection page and tick q2-budget.xlsx. Tap the ".." entry to go up to the parent folder, then press Apply. The result should still list q2-budget.xlsx. It would also be worth covering an un-tick after a folder change, so the file does not come back. Another case is an earlier pick in a folder never reopened, which should still be there after Apply. A Cancel case should leave the selector's earlier IDs untouched.